Two problems with ticket and label printing. A label template whose last fields are unchecked loses text that was already built up for the line, so part of the label never prints. A serial printer on COM10 or higher cannot be used, because only one digit of the port number is read and "COM10" is taken as port 1. Both should print correctly.

In the label loop over `printLabelProxy.LabelData`, an item whose `Check` is false hits `continue` straight away. Text collects in `str` across items, and the loop probably relies on a later checked item to flush it through `WriteLine`. When the trailing items (index `ccount - 1` onward) are unchecked, nothing comes after them to flush, so the pending text is dropped. I'll add a flush inside the unchecked branch. When `i >= ccount - 1` and `str` is not empty, it calls `WriteLine` with the same arguments the other paths use and then clears `str`. It has to take font size and alignment from the current item `k`, even though that item is unchecked, which is a bit odd. Whether `ccount` always matches the `LabelData` count still needs a look. A test should use a template whose last field is unchecked and check that the earlier text is still printed, once.

For COM printers, `PrinterSerialPort.Substring(3, 1)` keeps only one character, so "COM12" gives 1. Taking `Substring(3)` keeps every digit after "COM". Input that is too short or not numeric still throws, since `Substring(3)` on a three-character setting gives an empty string and `int.Parse` fails. Tests should cover "COM3", "COM10" and a bad value, and I'll update the comment to match.